The support palette lists its own fixed links: help desk, videos and version history. The About box has its own set of links. The two can drift apart, so the palette may show different or missing links compared with the About box. The palette should show exactly the links of the product's About box, so users see the same support links wherever they look.

Right now PaletteContentSupport adds three hard-coded links from the software object: HelpDeskLink, VideoLink and VersionHistoryLink. AddLink skips any that are blank. That is a second, separate copy of a list the About box already builds. The fix is to take the links from the About view model. I'll build a VmAbout for the software and loop over its Links, adding each key as the caption and each value as the URL. I'd rather not copy the About box's choices into the palette again, because then any change to the About links would have to be made in two places.

Once the list comes from VmAbout, I drop the blank-URL check in AddLink. I'm assuming VmAbout only returns usable entries. That still needs a check, because an empty URL would now become a clickable label that fails inside Process.Start. The null-software early return stays as it is. A test should check that the palette's link captions and URLs match VmAbout.Links, in the same order, for a given software.